The service has to run on Linux, but generating the contract-flow PDF there fails. The document asks for a Windows-only Chinese font ("华文宋体"), which isn't available. The output path is built with a Windows backslash. The code also no longer compiles against the newer PdfSharp, whose bold style enum is different. The contract BLL update methods hand back the record id through parameters that no longer fit how the calls chain together. We want the same PDF, with readable Chinese text, saved under the application's PdfFile folder on Linux, and the project building cleanly again.

Right now `CreatePdf` builds its fonts from "华文宋体" using `XFontStyle.Bold`. On Linux PdfSharp has no system font lookup, so the Chinese text can't be rendered, and the newer PdfSharp calls the style enum `XFontStyleEx`. The save path is `Path.Combine(filePath, "PdfFile\\" + fileName)`, which on Linux makes one file name with a literal backslash in it instead of a subfolder. My fix is to register a font resolver at the start of `CreatePdf` that serves the WenQuanYi Micro Hei file from the Debian package fonts-wqy-microhei. That leaves the "华文宋体" family names in the layout code alone while still giving real CJK glyphs. I'll switch the bold fonts to `XFontStyleEx.Bold` and pass "PdfFile" and `fileName` to `Path.Combine` as separate segments.

The resolver maps every family to one font face and reads a fixed path. That means the package has to be installed on the host, and bold will only be simulated. I'm setting `GlobalFontSettings.FontResolver` on every call to `CreatePdf`, and I still need to check whether PdfSharp accepts being assigned again once fonts have been used. I also need to confirm that the PdfFile folder exists before `document.Save`, because I don't think the save creates it.

`UpdateCONTACT_FLOW` changes its id parameter from `out` to `ref`, in line with `UpdateINFO`, `UpdateINFO2`, `UpdateSUPPLY` and `UpdatePAY_PLAN`. `UpdateINFO2` passes its own id on to `UpdateSUPPLY`, and once that parameter is `ref`, an `out` parameter that may not be assigned yet can't be forwarded. So the whole chain moves together. Every caller of `UpdateCONTACT_FLOW` now has to initialise the variable it passes, and I need to go through them all. A test should produce a PDF on Linux at BaseDirectory/PdfFile/<fileName> and check that the Chinese company name shows up in it.